The generated stylesheet class MW_PUBL_IMPEGNATIVA_to_DEMAT_MELSARIX sits in the Eu.Teltaza.MilleCommons.Utility namespace, which this project is moving away from. Callers should reach the class without importing that namespace, and the prescription transform must behave exactly as before.

Right now the static partial class is wrapped in namespace Eu.Teltaza.MilleCommons.Utility, like the sibling transform classes and their helper under Eu.Teltaza.MilleCommons.Utility.Sources. Callers can only see it because they carry a using for that namespace. The goal is to stop relying on Utility as a MilleCommons namespace. So I am taking the opening and closing namespace braces off this file and off its siblings, which puts the classes in the global namespace. At the same time I am deleting the matching using directives in the consumers, so none of them imports the old namespace. I am not moving the class into the existing Utility namespace. Doing that would mean adding a new using to every caller outside it, while the global namespace resolves without any import.

The risky part is the partial keyword. Every other part of MW_PUBL_IMPEGNATIVA_to_DEMAT_MELSARIX has to drop its namespace at the same time. Otherwise the compiler quietly treats the pieces as two separate types, and calls such as bv stop resolving. I also need to look for any fully qualified references to Eu.Teltaza.MilleCommons.Utility that a search for using directives would miss. The body and the long bv argument list do not change. A test should confirm that the project builds and that transforming a sample impegnativa produces the same XML output as before.